When the print job can't be turned into a PDF, the user sees the error, but nothing guarantees that no file is sent onward or that the job is kept as a pending record marked cancelled. That failure path needs coverage so an invalid job is never sent and its record isn't lost.

The test class already drives the receipt form: it logs in as ANA, writes a print job to `job`, opens the form with `OpenRecibo`, fills `NUM_CPF` and calls `Enviar`, collecting the message boxes through `Ui.Run`. It also has `ReceivedCount` for counting what reached the receiving side, and a `RoverPrintDb` with `ArquivosPendentes`. What is missing is the unhappy path where the job content is not PostScript, so PDF generation fails.

I'll write a job file with plain text ("isto não é PostScript"), use a valid CPF so validation isn't what stops it, and pin three things. A message starting "Ocorreu um erro ao gerar o arquivo PDF" is shown. `ReceivedCount` is unchanged. A single pending entry exists with `UploadStatus.Cancelado`. Asserting on the prefix rather than the full text tolerates appended exception details. Whether the production code already records the cancelled entry still needs a look; if it does not, that handling has to follow.